Lengthening a cloned spline solid (SolidPolyAlongSpline) also changes the original. After ChangeLength on the clone, building the original gives a longer body. A clone must be independent, so editing it never alters the solid it was copied from.

Clone already gives the clone its own Vector3List, built from mSpline, so adding or removing list entries is isolated. The list constructor probably copies only the references, though. That leaves both lists holding the same Vector3 objects. Anything that changes a point in place then changes it for both solids. ChangeLength on an end point probably moves that Vector3 directly, and CreateSolid writes section matrices into point tags, which would also be shared. A deep copy fixes this: I build the new list from mSpline.ConvertAll with a new Vector3(point) for each entry. Fixing ChangeLength instead to replace points rather than mutate them would leave the shared tags in place. I still need to check whether copying a Vector3 also copies its tag or starts it fresh. Either is fine, because CreateSolid rewrites the tags.

The test builds a 10-unit spline along X and clones it. It asserts that ChangeLength(true, 2) on the clone succeeds. It then builds the original and checks that its bounds are still (0, -0.5, -0.5) to (10, 0.5, 0.5).